The helper `UnityExtensions.OffsetByDirection` has a misleading name: it returns the input vector rotated by an angle about Z, not an offset. Callers building spreads, fans and random scatter read wrongly because of it. It should get a name that says it rotates, across the codebase, with no change in behaviour.

At this spot, the card-forge effect is placed at the icon, scaled up by 3, and then moved by `Vector3.right` turned through `UnityExtensions.ScaleVector(180f)`, times 128. Several callers use the helper to turn a direction by an angle. Some pass a random `ScaleVector` value, some pass `aimError`, and the fan code passes `angleStep` and `angleRot`. So the call is really a rotation, but the name `OffsetByDirection` suggests adding a displacement.

I am going with a pure rename to `RotateAroundZ`. Arguments, order and scaling all stay the same, so no call site changes in behaviour. Adding a wrapper would leave two names for one operation. Every caller has to move in the same pass: the summon placement, the "rand" origin, the aim-error offsets, the fan volley, the skill level-up effect and this effect. Any I miss stops compiling. A test should check that the new name gives the same vector as before for fixed angles, such as 0 and 90 degrees on `Vector3.right`.